In the device communication editor's tree view, the preferred cell width that is computed for network nodes leaves the label too little room, so columns sized from it end up tight. Opening the in-place editor on a cell whose value is not a NetworkNodeData should not fail. Column sizing should also match the resource editor, which gets the same fix.

Today GetPreferredWidth measures the label with TextRenderer.MeasureText in the node's font style, then adds the icon width plus 4. For example, 50 px of text and a 16 px icon give 70. I am raising the padding to 6, so the same case gives 72. That is a small amount of slack beyond the 4 px gap the editor leaves after the icon. The resource editor's cell uses the same formula and gets the same change, which keeps the two in step. The editor-bounds code keeps skipping the icon plus 4 px. So its comment can no longer say the gap equals the one GetPreferredWidth adds, and I am reducing it to say only that it skips the icon plus 4 px.

In the editor-bounds method, the cell value comes from an as-cast to NetworkNodeData. That cast yields null for any other type, and GetIcon(value) is then called on it unguarded. I am making the icon width 0 when the value is null, so the text bounds are only shifted by 4. Tests should check two things. First, the preferred width equals the measured text plus the icon plus 6. Second, with a null value, the editor bounds start 4 px into the text bounds and are 4 px narrower.